In the PathAnimaterPoint branch that assigns a pointId when it is negative, the local that holds the count of unassigned path points is named `comp`. That name suggests a component, not a count, which makes the id assignment hard to read. Give it a name that says what it holds, with no change in behaviour.

When pointId is below zero, the code finds every object tagged "PathPoint" and gets its PathAnimaterPoint component. It keeps those where the component is present and sourcePath is empty, counts them, and sets pointId to that count minus one. The count goes into a local called `comp`. Since the same expression calls GetComponent, a reader will likely take `comp` to be a component, when it is really the number of points not yet tied to a path. Renaming it to unassignedPointCount makes the "minus one" read as "last index among unassigned points".

This is a pure rename. The query and the subtraction stay exactly as they are. I'm not touching the logic, for example an unassigned count of zero giving -1, because that would change behaviour. No other code uses this local, so no other edits are needed. There is nothing new for a test to cover beyond confirming that pointId comes out the same as before.